Several map-screen behaviours go wrong when the player acts quickly or is in the position view. If I mark or unmark a pasture and click a different one before the server answers, the reply is applied to the pasture now selected rather than the one I clicked. A wool or exp gain with nothing to fly can leave the map locked. Reopening another player's pasture info while it is still closing leaves it hidden or off-screen. In the position view, shake animations play on the backpack and mail buttons that aren't shown. All four should behave correctly.

The four symptoms share a pattern. Code reads state when a reply or tween finishes, not when the action started, or it assumes the normal path always runs. My guess is that `UI_PastureUICtrl.OnMarkBtnClick` and `OnCancelMarkBtnClick` send the request and then read the `pastureController` field inside the callback. By then a second click has replaced it, so the second pasture's id enters or leaves `GameInfo.NearbyPastureMark` and the wrong mark object is toggled. The fix I intend is to capture the controller and its pasture id in a local before sending, and have the callback use only those. The alternative is to block clicks while a request is in flight. I reject it because it makes the map feel stuck and still leaves the callback reading mutable state.

`WoolAnim` probably locks the map through the `MapSceneManager` input system and unlocks only after the last flying item lands. With a count of zero no item flies, so the unlock is skipped and `lockCount` stays above zero. Every exit path, the empty one included, has to release the lock exactly once. The test drives the enumerator for both `TypeInfo.Wool` and `TypeInfo.Exp` with a count of 0 and expects `lockCount` to return to 0. Building the manager uninitialized, with only `inputSystem` set, keeps the test away from scene setup.

For `UI_OtherPastureInfo`, the close button probably starts a slide-out tween whose completion deactivates the root. If `ShowOtherPastureInfo` runs midway, the show animation starts, but the pending hide completes afterwards and wins. Showing should kill or supersede any running close tween, so the panel ends active with `Bg` at an x position of 0. A shared `UIBase` test that hides, redisplays and then releases during a hide points at the same class of bug in the base panel. Whatever I change for this panel should match that behaviour rather than invent a second mechanism. I also have to make sure `Release` during a hide does not throw.

The shake bug comes from `UI_ChangeViewCtrl.ShockAnim` and `UI_MailPanel.PlayRotateAnim` targeting the plain button set unconditionally. The plain buttons are for the pasture view, and the "2" set is what appears in the position view. Both should pick their target from `GameInfo.curPageState`, using the "2" buttons when it is `PageState.MY_POSITION`. The mail panel finds its buttons through its parent, so the test wires a bare `UIBase` as parent with a root containing both sets. I want the lookup to stay tolerant of a panel whose own root is inactive, because the mail panel is hidden when the shake fires.

The tests need to pin down ordering, not just end states. The mark test sets the second controller before the server answer is queued, then checks both ids and both mark objects for each request. For the unmark case it seeds the second pasture as marked, so a wrong-target removal is visible. The shake test asserts exactly which of `Btn_Backpack`, `Btn_Backpack2`, `Btn_Mail` and `Btn_Mail2` moved or rotated, so a fix that shakes both sets still fails.

Two of the tests mutate the `GameInfo` singleton: `myPasture`, `curPageState` and `NearbyPastureMark`. Each one must restore that state in a `finally` block and drop its game objects. The mail test also has to kill the mail panel's `seq` tween so it cannot leak into later tests in the shared "Engine" collection.